When a player opens a sack and gets a Gold or Boost bonus, the reward they receive doesn't match the bonus they were offered. Any fractional part of the bonus modifier is dropped before it reaches the shop or the businesses, so a 1.5x boost behaves like 1x and gold rewards come out short. The full modifier should be passed through unchanged. While touching this code, the needless casts around the tick comparisons in the bonus timeline code should also go, since they add noise and hint at a type mismatch that isn't there.

In the sack bonus handling, the switch on SackBonusHandler.RandomBonusType casts sackBonusHandler.BonusModifier to int before calling GrantFreeGold on the ShopManager and SetRandomBonusMultiplier on the BusinessesManager. That cast is the bug. The modifier is a non-integer value, so truncating it silently drops the fraction. For a multiplier, that can wipe out the whole boost: anything between 1 and 2 becomes exactly 1. The active-bonus code already passes sackBonusHandler.BoostBonusMultiplier straight into TimestampBonus, which takes a float elsewhere (2.0f for the piano), so the sack path is the odd one out.

The fix is to drop the int casts and pass BonusModifier as it is. Rounding would be less wrong but still loses precision the designers chose. Adding new overloads is not needed if the targets already take the modifier's type. No other file changes alongside this, so I'm relying on GrantFreeGold and SetRandomBonusMultiplier already accepting a float or a wider type. I still need to confirm that. If GrantFreeGold only takes an int, the call won't compile. Gold is probably a whole number anyway, so I should check how GrantFreeGold handles a fractional amount internally and not just assume it does.

The other casts in the same area are `(long)` wrapped around DateTime.Ticks and endDt.Ticks. Ticks is already a long, so those casts do nothing. I remove them in the dancer ad-bonus loops, in the piano profit-booster checks, and in the sack bonus end-time check. This does not change behavior. The comparisons keep the same direction and bounds: a step timestamp is still added only when it is strictly less than endDt.Ticks in the projection code, or strictly less than DateTime.UtcNow.Ticks in the catch-up code. Cleaning these up makes it clear that the only real type conversion here was the one that was wrong.

Edge cases: a BonusModifier below 1 used to become 0. For the boost, that meant a zero multiplier, and now it passes through as a fraction. Whether that is acceptable depends on how SetRandomBonusMultiplier applies the value, and I should check that. A whole-number modifier behaves exactly as before. The gold amount may need explicit rounding inside the shop if currency is stored as an integer.

A test should set a sack bonus with a fractional modifier such as 1.5 and assert three things: the businesses multiplier receives 1.5 and not 1, the gold grant reflects the full value, and an integral modifier produces the same result as before. The timeline code needs no new tests, since its behavior is unchanged.